Test setup is duplicated across suites and the copies are drifting apart. The chat pane tests wait for embeddings with their own inline polling loop. The memory compression test builds its own service provider that does not match how the app starts up. The aim is for these tests to run against the same startup and wait logic, so they stay consistent with the real app.

The ChatPaneJobTests import helper polls kb.GetAsync up to 300 times, 100 ms apart, until MetadataJson contains "embed_ready". KnowledgeBaseJobTests already has a private WaitEmbeddedAsync that does the same kind of wait. I'll make that helper internal and call it here instead of keeping a second copy. Its exact timeout and failure handling aren't visible in this file, so I should read it before relying on it.

Separately, MemoryStoreRuleTests sets things up by hand: it ensures the Ollama stub, starts postgres, calls AddApplicationServices and InitializeAllToolsAsync. That is only part of what App.OnStartup does; it probably leaves out the routing seed data. ChatPaneJobTests.StartAsync already mirrors startup. I'll split it into an internal static overload that takes the PostgreSQLFixture and keep the instance method as a thin forwarder, so existing callers stay as they are. The memory test then calls that overload, and its now-unused usings for DependencyInjection and Ollama go away. It still downloads nomic-embed-text itself. I need to confirm StartAsync really initializes the tools, because the memory test will no longer assert that step itself. Both suites passing with the shared helpers is the check that matters.